Creating a profile whose name matches an existing file in the profiles folder, such as last.txt, is not caught. The create then tries to make a folder where a file already sits and runs into the file system instead of cleanly refusing. Such names should be refused just like taken or invalid ones.

CreateProfile already refuses names that trim to nothing when dots are removed, names with characters from Path.GetInvalidFileNameChars, and names where Find returns a profile, which covers any letter case. Find only knows about profiles, though. The profiles folder also holds at least one plain file, last.txt. A name equal to that file passes every check, and then Directory.CreateDirectory is asked to make a folder where a file already exists. The simplest fix is to also refuse when File.Exists(ProfilesPath + name) is true and return null, the same way the other failures do. The doc comment needs to say this.

One thing I'm unsure of is letter case. File.Exists follows the file system, so on a case-sensitive system "Last.txt" probably still gets past the check. A test should make a profile named after the existing file and expect null, with no folder created.